When one RMC Sport prono article has no image, the whole prono read fails and nothing is returned. The same kind of failure hits the kjames tips when a result paragraph has no image. Articles without a picture should still load, with no image.

In the RMC reader, GetImage calls FirstOrDefault on the img sub-elements and then GetAttributeValue on the result. When an article has no img, that dereference throws. The existing comment says FillPronos catches the throw, so a single article without an image makes the whole read return null. The kjames result-image lookup has the same flaw inside its "p" branch: when the paragraph holds no img, it throws. I would rather treat a missing image as normal data than widen the try/catch, because the catch is what throws away every other good article. For RMC I return null, since an empty string would otherwise be glued onto the site prefix and make a bogus address. For kjames I return string.Empty, which matches what the function already returns when there is no "p" sibling.

The tests should pin this down. The RMC fixture's third prono, Lakers - Celtics, should get a null UrlImage while the others still parse. The kjames fixture's third tip should get an empty ResultatImage, next to the second tip, which already does. The fixture HTML probably needs to be checked to make sure it really has those image-less cases.